The integer input boxes can be left holding text that is still not a valid whole number after cleanup. A decimal such as "1.5" keeps its dot, and a digit string too long for an int stays as typed. Each box should settle on a usable integer right away.

In the non-numeric branch, the text is cleaned with a regex that keeps digits and dots, and an empty result falls back to "1". A dot can survive this, so "1.5" still fails the integer parse. The code then depends on some later pass to strip it again. A long run of digits also fails Int32.TryParse, and nothing touches it, so the box ends up holding text it can never accept. I considered cutting the text at the dot instead. I am simply dropping every non-digit, so "1.5" becomes "15", which matches the existing strip-everything approach. For the overflow case, the only way a digits-only string fails TryParse is by being too large, so I set it to "120", which I take to be this box's upper bound. That is simpler than parsing as a long and clamping.

The port box elsewhere gets the same treatment, with "443" kept as the empty fallback and "65535" used on overflow. Tests should pin down four cases: "1.5" becomes "15", "abc" becomes "1", an overlong digit string becomes "120", and the port box behaves the same way with its own values.